The Bluetooth job tests fail intermittently under Mono when many plug-ins run in one test process. A fresh module's replies sometimes arrive after the 2-second answer deadline. The tests should pass reliably no matter how many plug-ins the process has already created.

Each plug-in's Bluetooth module runs two receive workers on thread-pool threads, and those workers stay alive after Dispose. The test run creates many plug-ins in one process, so the parked workers pile up and fill the pool. When BluetoothJobTests builds a new BluetoothModuleDevice, its workers need more pool threads. Mono injects new pool threads slowly while the CPU is busy, so those workers can start after the module's answers are already due at 2 s, and the test times out. The failure comes from the pool's ramp-up speed, not from the logic under test.

Raising the deadline would only hide the delay and slow the suite down. Changing how the module keeps its workers touches production code this test fixture does not own. I'll raise the pool minimum instead with ThreadPool.SetMinThreads(64, 64), in a static constructor so it runs once per process before any instance constructor builds a module. The 64 is a generous margin over the worker count these tests are likely to reach. Because the setting applies process-wide, I should probably check that other fixtures don't rely on the default minimums.